After a restart, the finish screen is hidden, but its collect button group may still catch clicks, and the confetti may still be showing. Those are leftovers from the last level. Also, when a popup closes and hands control back to the next/collect button group, only its interactable state comes back. It can stay transparent or keep ignoring raycasts. The finish screen should come back fully reset on restart, and the group should be fully visible and clickable once a popup is dismissed. Otherwise players see stray effects or get a button they cannot press.

The restart test in LevelFlowTests currently checks only part of the finish screen. It checks that the pig and finish modules are hidden, that collectButtonGroup alpha is 0, the start count and the "REVIVE" label. It never checks whether the group still has interactable or blocksRaycasts set, or whether finish.confetti is still active. If the restart path resets only alpha, an invisible button can still catch touches meant for the gameplay beneath it. The confetti from a previous win can also linger. I'll make the restart path, probably in the UI manager's Restart, clear all three group flags and deactivate the confetti. The test will then check the full tuple, with the finish module held in a local for readability.

On the popup side, the test starts the next group with interactable false. PopupButton then turns it back on after a short delay. To be realistic, the group should start fully hidden: alpha 0, not interactable, no raycasts. After the popup closes, interactable must come back, and so must blocksRaycasts and alpha 1. Checking interactable alone would let a half-restored group pass. The popup handler probably needs to restore the group's raycasts and fade it back in.

Because the alpha probably fades in rather than jumping to 1, I'll give the final check a bit more simulated time: 0.3 instead of 0.2 after the interactable check. The test still asserts that interactable is false before the first 0.1 step, that the popup button is hidden and interactable again, and that the group ends with both blocksRaycasts and full alpha.